When I press on a loop start or end marker in the ruler and drag, the first move can leave the marker flag wrong. The drag then moves the wrong edge of the loop. The flag should follow whichever edge actually changed, the same way it does during the rest of the drag.

On the first move after the press, the handler asks `vsmSequence.CalcLoopRange` for the new range. It then calls `param2.SetLoopRange(newLoopRange, LoopUpdateTypeEnum.SendToHost)`. Only after that does it compare `newLoopRange.Begin` with `vsmSequence.LoopRange.Begin` to decide `IsStartMarker`. `SetLoopRange` probably writes the new range back into the sequence straight away. If so, the comparison is made against the value just applied, Begin always looks unchanged, and the flag is set from the wrong basis. This matters most when `CalcLoopRange` moves the other edge than the one grabbed, for example when a marker is dragged past its partner. `RulerViewStartEndMarkerMoveBehavior` then keeps dragging with the wrong marker.

The fix is to read the old range before overwriting it. I'll move the `SetLoopRange` call to after the flag decision. That way the comparison sees the range as it was before the move, and the range is still applied and sent to the host in the same handler. I could cache the old range in a local instead, but reordering is smaller and keeps the flag following whichever edge actually changed, as the comment says the move behavior does. That move behavior is worth checking for the same ordering problem. A test should grab the start marker, make the first move go past the end marker, and check that `IsStartMarker` matches the edge that actually changed.